When a user signs in or out, any side menu that is already built on a page in the navigation stack keeps showing the old entries. For example, "Sign Out" stays missing after sign-in, or stays visible after sign-out. The menu should always match the current session state.

Right now AccountController.UserInfo is a plain auto-property, so sign-in and sign-out only store the account. BasePage builds its side menu lazily on first use and keeps it. Once a menu exists, nothing tells it that the logged-in state changed, so it keeps the entries it had when it was built. I'll turn UserInfo into a property with a backing field. In the setter I walk NavController.Navigation's NavigationStack, pick out the BasePage instances, and call UpdateLoggedInStatus on each page's menu. That needs BasePage to expose its private menu as a read-only SideMenu, which stays null until the menu is first shown.

Pushing the update from the single place where the state changes is better than having every caller refresh menus. Navigation may be null early in startup, so the loop has to tolerate that, and pages whose menu hasn't been built get skipped. Modal pages aren't in NavigationStack; that probably needs a look. A test should open the menu while signed out, sign in, go back to the same page, and check that "Sign Out" appears. After signing out it should check that the entry is gone.